The rider attribute classes (RiderType, RiderOptions, Rider, RideIf) and the assembly-level ModuleId attribute are internal to their assembly. Other assemblies, such as plugin or module projects that need to tag their classes, methods or assembly with these attributes, cannot use them today. Make them usable from outside the library so that external modules can declare riders and a module id.

Each of the five attribute classes in DRANOZA.Alvirex.Library.BeldeTo.Attributes is declared with no access modifier, so it defaults to internal. The constructors that take a name or Id are public, but that doesn't help while the type itself is internal. Any assembly outside the library therefore can't write [Rider("...")] or [assembly: ModuleId("...")]. Those attributes are plainly meant for consumers: the AttributeUsage targets classes, methods and the assembly, and the doc comment says readers tell them apart by attribute type. The fix is to make each class public. InternalsVisibleTo would also work, but it would lock access to a fixed list of assemblies, which is the wrong model for modules that anyone can add.

The AttributeUsage settings, fields and constructors stay as they are; only the visibility changes. Making these types public puts them into the library's public surface, so their public members should be looked over. The code that reads these attributes by reflection probably keeps working, since it matches on type. Other files in the change probably begin applying the attributes from outside assemblies. A test should compile a separate assembly that applies each attribute and check that reflection finds them, including ModuleId at assembly level.